When a new policy is issued as coaseguro cedido, the coinsurer picked in the reinsurance dialog does not reliably end up saved with the policy. The user chooses the company with the button on the add row, types its participation and clicks Aceptar without leaving the row. That participation, and possibly the whole row, can be lost. The items of a new emission should also show in the annex tab, which is the one visible when the policy loads. Issued policies need to keep their coinsurance split and their items exactly as the user entered them.

The emission control tests already cover the coinsurance grid's percentage check, where a total of 100% or more is rejected with its message. Nothing yet goes through the full emission path that ends in a row in SOL_SEGURO_POLIZAS_COASEGURO. The teardown deletes from a fixed list of tables for sucursal 920 and does not include SOL_SEGURO_POLIZAS_COASEGURO. Once a test starts writing coinsurance rows, they would be left behind, and they would probably block the later delete from SOL_SEGURO_POLIZAS if the tables are linked. So the coinsurance table goes first in that list, ahead of the plan, item and policy tables.

The failure I want to reproduce comes from how a user actually works in DlgInformacionDeReaseguro. The company is chosen by clicking the razonSocial cell on the last row of the DataGridView under uwgSecurity, the add row, which opens a Busqueda_Inteligente. The participation cell is then edited, and focus moves straight to btnAceptar. My guess is that the pending edit in the grid is never committed, or the add row is never turned into a real row, before the dialog reads its data. The same pattern appears in the accessories-by-ramo screen, where a value typed and accepted without leaving the row has to reach the database. That suggests the shared grid wrapper in Common_UI is where the commit belongs, not each dialog. I still need to confirm that in the wrapper's code.

I could write the test by setting cell values directly on the DataTable behind the grid. That would skip exactly the path that breaks. Instead, the test raises OnCellContentClick through reflection on the real DataGridView, picks the first result in the search window, and enters edit mode with PerformAction(EnterEditMode). It types into EditingControl, then selects and clicks Aceptar. This keeps the edit uncommitted at the moment Aceptar runs, which is the state a real user leaves it in.

Getting to that dialog needs the steps before it. The "Nueva póliza" form takes sucursal 920 and the test ramo. DlgVencimiento gets an end date one year ahead. DlgDatosInicialesDePoliza gets uosTipoContrato set to "CC". Once the form is open, the test takes the Poliza from its Tag, sets solicitante and asegurado to 1001 so saving does not stop on missing parties, and calls Guardar.

The assertion reads the single row in SOL_SEGURO_POLIZAS_COASEGURO for sucursal 920 and that policy number. It expects codigo_compania 1, razonSocial "ASEGURADORA DEL SUR S.A.", tipoContrato "CC" and participacion 30. Using Single also fails if the add row is saved twice or an empty row is saved with it. Comparing the converted int and double keeps the check independent of the column types. Edge cases worth keeping in mind are that the choice happens on the add row itself and that the value is still inside the editing control, not yet in the cell.

The second test is simpler. In an emission, the first tab, the accumulated one, is hidden on load, so the annex tab is what the user sees. It hosts UcItems with a policy built by PolizaConPrima(10000, 10) and checks two things: ugItemsAnexo is visible, and it lists exactly one item with secuencia 1. That guards against the annex grid staying empty, or not being the visible one, once the acumulado tab is hidden. The test file also needs MdlPolizasEmisionUI.Emision.Dialogos imported for the dialog types.